Text entities land in the wrong place, or the scene fails to load, on machines whose regional settings use a comma as the decimal separator. The stored coordinates, text height and rotation angle use "." as the decimal point and should parse the same way on every locale. Then text lines position, scale and rotate identically for all users.

Right now V_Set_TextLine calls float.Parse on Alignment_Pointx, Alignment_PointY, Alignment_PointZ, Text_Height.ToString() and Rotation_Angle_of_Text with no format provider, so each call uses the current culture. On a locale such as German, "1.5" either throws or is read as a different number, because "." is treated as a group separator rather than the decimal point. The data probably always uses "." no matter who runs the app, so I want parsing to be fixed to CultureInfo.InvariantCulture on every call and not follow the machine. I considered setting the thread culture globally, but that would affect unrelated code, so passing the provider at each call site is more contained. I also need the System.Globalization using and need to update the comment that says parsing uses the current culture. Text_Height goes through ToString() first. If it is a number type, that call still formats with the current culture and could emit a comma, so it probably needs a look. Non-numeric text still throws, and the "0" defaults are unaffected. A test should set a comma-decimal culture and check that "1.5" becomes 1.5 for position, characterSize and the z rotation.